The dialog forms in the app (the version dialog, the port selector, the interval settings, the event log settings and probably others) refer to their own inherited members through a mixture of `base.` and `this.`. Reading them, it looks as though some calls deliberately bypass the form's own behaviour, which they don't. This makes the forms harder to review and maintain. I'd like each form to refer to its own members in one consistent style, matching the `this.` style already used elsewhere in these files, with no change in how any dialog looks or behaves.

In the version dialog, `buttonOk_Click` closes the form and then calls `base.Dispose()`. The Load handler centres the dialog over `mainForm` using `base.Width` and `base.Height`. The layout setup calls `base.SuspendLayout`, sets `base.AutoScaleDimensions`, `AutoScaleMode`, `ClientSize` and `Name`, adds controls through `base.Controls`, hooks `base.Load`, and resumes layout through `base.` as well. Yet `this.Text`, `this.Location` and every child control already go through `this.`. None of these forms appear to redefine those members, so `base.X` and `this.X` should resolve to the same inherited member. That makes the `base.` prefix misleading rather than meaningful.

The one spot that deserves care is `Dispose`. The class overrides `Dispose(bool disposing)`. The parameterless `Dispose()` is not overridden here and dispatches virtually to `Dispose(bool)`. So `base.Dispose()` already ends up in the override, and `this.Dispose()` will behave the same way. Before switching I still need to confirm that no form declares its own `Width`, `Height`, `Controls`, `Load`, `Size` or parameterless `Dispose` with `new`. If one did, `this.` would bind differently from `base.`, and that member would have to keep its prefix. Dropping the prefix entirely is another option, but these files consistently use explicit `this.`, so matching that style is the smaller change.

The same pattern appears in the port, interval and event log forms, probably in other forms too, and I'll change all of them together. The event log form also resizes itself with `base.Size` and `base.Width`/`base.Height`. A test should confirm the behaviour stays the same. Each dialog should still open centred over the main form. Each should still contain its controls. OK and Cancel should still close and dispose it. The event log form should still shrink its height by 33 when its condition applies.